Network play breaks whenever a message does not arrive in exactly one TCP read. A message split across reads, for example a player name whose multibyte character straddles the boundary, is decoded and handled as if each piece were whole, so text is garbled or lost. Pressing the lobby's Ready button twice quickly can send the deck twice. Joining a port where nothing is listening fails silently, with no error in the log. Messages should be handled intact whatever the read boundaries, Ready should take effect once, and a failed join should log a SocketException without stopping later connections.

Right now both receive loops, server and client, decode each read of up to 1024 bytes on its own and pass it to NetworkManager.Receive as a complete message. A "Name:相手/" that arrives in two reads therefore becomes two broken messages, and a split UTF-8 sequence turns into replacement characters. I am keeping one Decoder per connection, so a partial character carries over to the next read. Only text up to the last "/" gets handed on, and the rest is held back. "Disconnect" has no "/", so it is still recognised once it is complete, and empty messages are skipped. The connect/accept task's exceptions are currently lost inside Task.Run. A faulted-only continuation will log them as "SocketException: " or "Exception: " and close the client. I am also moving the isConnecting reset to before the task starts, because the one after the try probably races with the task setting it true. In LobbyManager, isReady_1P is only set at the end of the SendDeck coroutine, which leaves room for a second click. Setting it first in ReadButton closes that gap.

The tests need to pin each of these down. Peer.Send gets an optional byte split. It writes the first part, waits, then writes the rest. A split of 7 on "Name:相手/" falls inside 相, because "Name:" is 5 bytes and 相 is 3. The existing check that the 2P name reads "相手" then proves the decoding works across reads. The pause makes separate reads likely, though not guaranteed.

For Ready, I click the button twice and assert that exactly one "DeckReset:" reaches the peer. That assumes SendDeck starts with DeckReset, which I should confirm. The existing check for 40 "DeckAdd:ゴースト" messages does not catch a doubled deck, since it passes as soon as 40 have arrived. For the failed join, I hook Application.logMessageReceived, point the ConnectPanel port and IP fields at a free port on 127.0.0.1, click JoinButton, and wait for "SocketException: " in the log. I unhook the handler afterwards, then continue with DebugConnect so the test shows the failure does not block the next connection.